The shared form-state enumeration that the CRUD control exposes has had its members renamed, so the client master screens no longer build. They still compare against the old New, Edit, Add and Normal names. The BO-detail lookup here should keep sending "0" in the adding state and "1" in the editing state, and stay quiet otherwise. Stale imports should go as well.

In this file the form calls _MastersSrvClient.GetBoDetailsAsync in two places: once with an empty client code, and once after converting the entered client through AppHelpers.ConvertToBOID. Each call picks "0" when ctlOperations.CurrFormState is FormStates.New and "1" when it is FormStates.Edit. Those members no longer exist under those names, so the file fails to compile. I map New to AddingNew and Edit to UpdatingPrevious. The branching and the "0"/"1" arguments stay exactly as they are, and no request is sent in any other state. Other screens used both Add and New for the adding state. Both collapse onto AddingNew, and Normal becomes IsIdeal.

I am renaming at each comparison rather than adding aliases on the enum. Aliases would keep two spellings alive for the same state. I also drop the BelmeRa.CustomRules import, which this file probably no longer uses. The build will confirm that.

One place compares Extensions.GetCurrentFormState against FormStates.UpdatingPrevious.ToString(). Whatever produces that string still needs a look, so that it yields the new name too. Otherwise the Edit-only popup text would silently stay empty.

A test should set the CRUD control's state to adding, then editing, then idle. It should check that GetBoDetailsAsync gets "0", then "1", then is not called at all.